Several desktop view models carry members that no longer earn their place. Some are never read, and some probably duplicate declarations made in another part of the same partial class. In the voucher entry screen these are the per-instance history rate field, the transport mode list, and the static "defaults asked" set with its lock. The code needs tidying so every member has one clear declaration and the project builds cleanly, with screen behaviour unchanged. Stray copies confuse readers about which definition is live.

In `VoucherEntryViewModel`, `_historyRates` is initialised to `ItemHistoryRates.Empty` next to the static `_historyTask`, `_historyCompany` and `_historyAt` cache fields. `TransportModes` sits beside `VehicleTypes`. `DefaultsAsked` is a static `HashSet<string>` guarded by `DefaultsAskedLock`, and its comment says it is shared session-wide. The class is partial, so these names may also be declared in another part, which would be a compile error. If not, they are probably dead. Before deleting anything, I need to search the whole partial class and its XAML bindings for each name. If another part uses one of these names, I keep that part's declaration as the single live one.

The same pattern appears in `PosBillingViewModel`. `_counterNumber`, `_statusMessage`, `_liveReceiptAscii`, `_activeShiftInfo` and `_cashierName` are declared in more than one partial file, all but `_cashierName` with different initial values, for example "01" versus "1". `BillListViewModel` has a stub command set and row type that need the same check. Whichever copy I keep decides the default the user sees, so I keep the one whose initial value is already the intended default. For the voucher screen I remove the members rather than wire them up, because wiring them would invent behaviour nobody asked for.

For the voucher screen, `_stockTask`/`_historyTask` invalidation under `CacheLock`, `VehicleTypes`, `TransportFields`, `PartyAddressFields` and the import header arrays stay as they are. I also need to check whether any view binds to `TransportModes`. A test should confirm that the view models construct without errors and that bound defaults such as `CounterNumber` and `StatusMessage` keep their expected initial text.